The combo-box item type in the Weldano library has been renamed to AmisysItem, but this invoice form and many others still use the old WeldanoItem name. The project needs to build again, and group selection for the item list must keep working exactly as before.

Right now the setup for alstGrpItem casts cmbGroup.SelectedItem to Weldano.WeldanoItem and assigns the item's Value, as a string, to alstGrpItem.GrpNo. The new name for that type is Weldano.AmisysItem, so the old reference needs to change. The same cast and construction pattern appears across many forms, in both the Invoice and InvoiceP namespaces and in GPurchase. These include group, unit, sales and rate-list combos, and keyword pickers built as List of items. All of them need the same rename. I still need to check the remaining files as well.

I'm doing a direct rename rather than adding a using alias or keeping a thin WeldanoItem subclass. An alias or subclass would hide the old name without removing it, and callers would end up split between two names. Behaviour stays the same. This includes the existing comment's case: when no group is selected, the cast is dereferenced directly and throws. For testing, the solution should compile, and picking a group should still set GrpNo to that entry's Value.